In the two places where the economic bid XML is loaded into dqFile, the code is hard to read. One local, brr, exists only to be assigned to dqFile right away. The node lookup for JingJiBiao/QdCS is held in a variable named a1, which says nothing about what it holds. I want both spots cleaned up so the intent is clear at a glance, with the behaviour exactly as it is today.

Both blocks follow the same steps. If the jjbbiao element has a DataType attribute whose lowercased value is "qdz", the code base64-decodes its InnerText into a temporary byte array and then assigns that array to dqFile. Otherwise it reads EcoMain.xml from the ZB folder under the relevant TmpPath. The first block uses zbInfo and the second uses dyFileInfo. Each block then selects JingJiBiao/QdCS and, if that node exists but has no child nodes, sets dqFile to null. The temporary brr adds nothing, and a1 hides the fact that it holds the QdCS node.

I'll assign the result of Convert.FromBase64String directly to dqFile and rename a1 to qdcsNode in both blocks. I'll keep the two blocks in step, since they are near copies and differ only in which info object supplies TmpPath. Merging them into a shared helper is tempting. That is a larger structural change touching the surrounding method signatures, so I'm leaving it out of this cleanup. Nothing outside these blocks should refer to brr or a1, because both are local, but I'll confirm each rename stays inside its own scope.

Behaviour must not move. Invalid base64 still throws from the same call. A missing DataType attribute still leads to the file read. An empty QdCS node still nulls dqFile. A regression check should feed a "qdz" document, a non-"qdz" document, and one with an empty QdCS, and confirm dqFile matches what it was before.